The search tabs that CTabs holds (CTab, CTabClient, CTabProtocol and the others) each expose the same set of operations: initialise, undo, clear, refresh the menu, move a search row, resize, give back the accept button, update exercises, focus the list, react to a menu change and change the search type. Nothing ties them to one agreed shape, so the holder cannot rely on every tab offering the same members with matching signatures. I want one shared contract that every tab fulfils, so that the selected tab can be driven uniformly and any mismatch fails at compile time rather than at run time.

Right now each tab class offers members with the same names: Initialized, InitTab, Undo, Clear, RefreshMenu, MenuChange, MoveSearchRow, Resize, GetAcceptButton, UpdateExercises, LBFocus and ChangeSearchType. CTabs probably reaches them through late binding or separate per-type branches, because there is no common type to hold the selected tab as. Nothing checks that a new tab, or an edited one, keeps the same signature. In CTabProtocol, GetCriteria and PopulateList carry Implements clauses naming an ITab, but those members are not part of the operations the holder calls on every tab.

My plan is to define an interface, ITab, that lists exactly the members CTabs uses, plus TPName. Then I mark each existing member with an Implements clause. In CTab that means Initialized, RefreshMenu, MenuChange, Clear, Undo, InitTab, UpdateExercises, ChangeSearchType, MoveSearchRow, Resize, GetAcceptButton and LBFocus. The class declaration must also state that it implements ITab, and TPName has to exist with a matching read-only signature; I still need to check both. I choose an interface over a shared base class because the tabs differ a lot inside. CTabClient's Undo is empty. One tab's ChangeSearchType takes no arguments. CTab gates ChangeSearchType on its own _initialized flag. A base class would force shared state on them that they don't have. An interface only fixes the calling shape and leaves each body alone.

The signatures have to match exactly. MoveSearchRow has an Optional Location As Short defaulting to -1, and that default must be the same in the interface and in every tab, or VB will refuse the Implements. UpdateExercises passes Exers ByRef, so the interface must say ByRef too. Resize takes a Rectangle, and GetAcceptButton returns a Button. CTab writes System.Windows.Forms.Button in full; that is the same type, so it is fine. Where a tab has no matching member, as with the tab whose ChangeSearchType takes no arguments, I add a small private overload that takes ClearFlag and SearchFlag, implements the interface member, and forwards to the existing routine. In CTabProtocol I drop the Implements clauses on GetCriteria and PopulateList, since the contract does not list them. The methods themselves stay public and unchanged.

Behaviour inside the tabs should not move at all. CTab.ChangeSearchType still exits early when Initialized is false. CTab.RefreshMenu still exits when ParentFBase is false. Undo still restores criteria through CSearchGroups and searches again. Only the binding changes.

Beyond the tab classes, CTabs itself probably wants to store and call its tabs as ITab. I will look at that separately. Any other tab class that CTabs holds also needs the same declaration and clauses, or the project won't compile once CTabs relies on the interface.

A test should build each tab type, cast it to ITab, and check a few things through the interface. Calling ChangeSearchType before InitTab should do nothing. After InitTab, Initialized should read true. MoveSearchRow with no Location should behave like passing -1. GetAcceptButton should return the tab's search button. For the tab with the forwarding overload, a call through ITab.ChangeSearchType should reach the existing parameterless routine.